The Notes page picks its random slogan from a fixed range of five, so any slogan past the fifth never appears. If the list ever has fewer than five, the page throws when it loads. Every entry in the slogan list should be able to show, whatever its size.

Several local names in this page are also misleading or opaque. The view-mode flag is called "is grid view" but is true while the list view is showing. The duplicate-name checks use numbered flags. I want these names to say what they mean, with no change to behaviour.

The slogan line in the page setup calls `new Random().Next(0, 5)` to index `Utilities.slogan`. The upper bound of `Next` is exclusive, so only indices 0 to 4 are ever chosen. If the collection holds more than five slogans, the extra ones can never appear. If it holds fewer, the page throws an index error when it loads. Binding the upper bound to `Utilities.slogan.Length` fixes both cases in one place. It also stays correct when someone edits the slogan list later. `Length` assumes `slogan` is an array, which I should confirm. If it turns out to be a list, I would use `Count` instead. An empty collection would still throw, but that is a content error rather than something this line should hide.

The view flag is the more confusing part. When the page loads, one branch applies the `LB_horizontal` style and the `GridView_DT` template, then sets `IsGridView = false`. The other branch applies the vertical list style and sets it to true. `SwitchView` follows the same pattern: when the flag is true it switches to the grid and clears the flag. So the field actually means "the next toggle goes to grid view", the opposite of what its name says. That is why the persisted value is written as `Settings.Default.IsGridView = !IsGridView`.

I could flip the field's meaning so it reads naturally and drop the negation. That would mean inverting every assignment and branch, which is riskier than the problem justifies. Renaming the field to `switchToGridView` describes what it already does, and every branch stays the same.

The setting `Settings.Default.IsGridView` keeps its name. It is persisted user configuration, and renaming it would probably lose users' stored preferences. Its meaning is also correct: it is true when the grid is showing.

In the add-workspace handler, `contentAvailable0` and `contentAvailable1` track two separate duplicate checks. The first loop over `Utilities.listNotePads` compares against `TB_WSName`, the workspace name. The second loop compares against `TB_WSNoteName`, the note name. I rename them to `workspaceNameFree` and `noteNameFree`, so the success condition and the three error branches read directly against their messages. Those messages say the note name is taken, the workspace name is assigned, or both. I also rename `nname` to `noteName`; it is the trimmed note name used in the three note-type branches and in `DataHandler.CreateNoteFolderFile`. All of these are locals or private fields, so nothing outside this class should depend on them. A project-wide search is still worth doing in case the field is referenced from XAML or elsewhere.

One inconsistency stays as it is. The duplicate checks compare against the untrimmed `.Text`, while the note is created with the trimmed name. Changing that would alter behaviour, which is outside this cleanup.

Tests should check that slogan selection always stays within the collection's bounds and can reach the last index. If the slogan source can be injected, they should also cover a collection shorter than five. For the view toggle, I want to check that a list-view start followed by one `SwitchView` gives the grid style and template with the setting saved as true, and that a second toggle returns to the list with the setting false. For the add dialog, I want to confirm that each combination of duplicate workspace name and duplicate note name still produces the same message as before.